The control-unit program tests and the installations tests each build their own copy of the running program: a fresh temporary data folder, a database migration, and application data. The control-unit tests do this partly by setting private fields through reflection. These separate setups can disagree and repeat costly work. All test classes should share one program instance, with one data folder and one database.

Today the constructor of ControlUnitsProgramTests builds a BluePCClient from the socket using ControlUnitsDeviceTests.Box. It creates a temp directory named "cu-tests-" plus a GUID and points Settings.Default.DataDirectory at it. It then runs DataMigration and fills an uninitialized ApplicationData by writing private fields of BaseApplicationData (client, dataAccessManager, currentProfile) through reflection. The installations fixture does its own version of this. Its comment notes that application data is one per process, so a second fixture moves the existing instance into its own folder. Because both setups change the same global setting, they can pull against each other when both test classes run in one process.

I'll rely on the shared TestApp. The constructor registers this test's socket with TestApp.Server.Add(7, socket), then takes TestApp.Data, and the reflection helper Set goes away. It's probably good to check that key 7 matches the control unit these tests address, and that data left behind by one class doesn't break another. Tests should show that panels built on TestApp.Data reach the socket registered here.